The click-event telemetry path calls its second value "userName", but it is not a user's name. It is the launch item (tray, toast or shortcut) derived from the source data, and the SDK already calls it itemName. The misleading name runs from the launch handler through the service proxy. That invites someone to pass real user identities later and confuses anyone reading the logs. Please make the naming match what the value is, with no change in behavior.

Right now the handler calls ConvertEventDataFromSource(sourceData) and stores the result in a local named userName. When the result is null or empty, as for /FromCIMenu, /exit, /mainui and /FirstStartUp, it returns early. Otherwise it passes the value to ServiceProxy.LogEvent.LogClickEvent(clickItemName, userName) inside Tryblock.Run and logs the outcome. The proxy method also names its parameter userName, and a doc comment there says the user name is sent as the item name. That comment is really the mismatch admitted in writing: the SDK's LogClickEvent takes itemName and assigns it to ItemName on ClickEventObj.

The fix is a rename only: the local and the proxy parameter both become itemName, and the comment goes, since it no longer explains anything. I considered changing what gets sent so it really is a user name, but that would change the telemetry data, and the early-return logic clearly treats this value as a source item. I'm leaving the "userName = " label in the log strings as it is, so existing log searches keep matching.

While I'm in the SDK, the temporary objects named testobj and testObj get descriptive names. Callers elsewhere that pass the proxy argument by name (userName:) would break, so I probably need to search for them. A test should pin that the mapped source string still arrives as ItemName, and that empty sources still skip the call.